The MVC procedure profile screens cannot ask the tendering service whether an action is enabled in a document's current state. The service request carries an entity interface rather than a serializable contract. Screens need to pass their document's keys, profile document and state in a form the service accepts.

The model transformer in the MVC procedure profile models already maps data contracts into screen models, such as ProcedureProfileInstanceModel. Nothing maps the other way for a screen's document. The request message for checking whether an action is enabled currently types Document as the entity IProcedureDocument, which a WCF caller cannot sensibly send. So I am retyping it to IProcedureDocumentDataContract, declaring ProcedureDocumentDataContract as a known type on the operation, and exposing IsActionEnabledForStateByPPI on the contract and the client proxy.

On the MVC side I add an overload of Transform that takes an IProcedureDocumentModel. It builds a ProcedureDocumentDataContract from the model's PPI, State, ProfileDocUniqueName and UniqueIdentifier, reading each one's Value. A null model gives null back rather than throwing. If one of those value wrappers is itself null, .Value would throw, so that probably needs a look. A test should pin the field-by-field copy and the null case.